If a player watches the rewarded video right away, before the offered gold has finished counting up on the popup, the doubled reward is computed from the partly counted number that is on screen. The doubling should always be based on the full offered gold, wherever the display happens to be.

Right now the "yes" path, after the video, reads the number currently shown in goldText with int.Parse and counts up to twice that value. The popup's Start probably launches its own incrementText count-up toward the offered amount. So if the player clicks yes early, the base is some intermediate value. Also, that first coroutine is still running and keeps writing to the same text while the new one runs. Parsing the displayed string is the wrong source of truth, because it is a display artifact. The offered amount comes from EndlessManager.instance.calculateGold(), so I use that as the base and count up to its double.

Before starting the new count-up, I call StopAllCoroutines so the Start animation can't keep writing to goldText. This assumes the popup starts no other coroutine that needs to survive, and that needs a check.

The endless test should open the popup, click yes as soon as it appears, and check that the popup reaches the Okey buttons. It should also assert the goldText value in the popup. Finally it should assert that the game-over popup shows the earned gold, with the expected value pinned in the test.